There is no test that covers a session whose identity the server refuses. When the server rejects the session identity token, Start should fail, a SessionStartupFailure event should be delivered, and the session should let go of its server connection instead of leaving it open. I want a test that pins this down so a regression, especially a leaked connection, is caught.

The existing tests around ApplicationIdentityKeyCheckedAtStart use PlatformServerFixture with a local server. None of them drives the path where the session identity is refused. I only want to add coverage here, so the test must force a refusal without changing the server's sign-in code. I can wrap the fixture's AUTHORIZATION_REQUEST handler: clone the payload, alter the embedded stub token so it no longer matches, then pass it on to server.Server.SignIn.HandleAuthorizationRequest. The real handler stays in charge of the answer, and the test does not need to copy its reply logic. If the token text is not in the payload, IndexOf returns -1 and the handler throws. That would show up as a failing test rather than passing silently.

The test uses AuthUser.CreateWithLogonName in AuthOptions and calls SetSessionIdentityOptions. It asserts that Start returns false and that WaitFor sees SessionStartupFailure. The part most likely to regress quietly is the connection cleanup, and the client gives no direct signal for it. So I point the server's Log at a StringWriter and poll for "closed" for up to ten seconds, because the close happens asynchronously after Start returns.